The status line code compares maximum health against a bare 100. It also uses the misleading name `clock` for the flag that turns the line on. Other places repeat the base inventory size 4. The base values should come from one shared definition, and names should say what they hold, so that a change to a base stat cannot leave any place out of step.

In the status line update, the local `clock` holds `Plugin.Cfg.ShowStatusHud`. It gates two things: whether Second Wind and related state is gathered (together with `box`), and whether the line is cleared. Nothing about it relates to a clock, so I am renaming it `showLine`. The logic stays the same: state is gathered when the player is alive and either consumer is active, and the line is cleared after the box has its state. The health part is added only when `RpgState.MaxHealth` exceeds a hard-coded 100. That is really the base health, so I compare against `Upgrades.BaseHealth` instead.

The same pattern runs through the stat applier. The starting `lastLocalMaxHealth` and the slot defaults of 4 in `ApplyStats`, `BookOf` and the added-slots calculation should use `Upgrades.BaseHealth` and `Upgrades.BaseSlots`. I will rename unclear locals there and in the menu and box rows while I am at it. I still need to check that `Upgrades.BaseHealth` is 100 and `BaseSlots` is 4, so that behaviour holds. A test should pin down that HP appears only when max is above base health. It should also check that turning the line off clears the text while the box still gets its state.